Resetting the video settings to their defaults does not select the default resolution. When saved settings (for example 1280 x 720, windowed) are applied as the page starts, a reset still leaves the current window size selected, so applying afterwards does not return the game to the default 1920 x 1080 @ 60. The resolution label also reports the window size rather than the resolution that is applied. Reset should show and apply the default resolution. A delayed menu sound should also start after its delay and stop once its clip ends, even when the menu has been open for a while.

In ResolutionSettingScript, ResetResolutionToDefault swaps currentResolution to defaultResolution and calls FindCurrentResIndex. That method, though, matches Screen.resolutions against Screen.width, Screen.height and Screen.currentResolution.refreshRate, so the swap has no effect. The comment there even says so. The index found is still the window's, and applying reinstates it. The text update has the same problem: it prints Screen.width and Screen.height, which only change at the end of the frame that sets them, so the label lags behind what was applied.

I will make both FindCurrentResIndex and the label read currentResolution. That field already holds the applied resolution, and it is what the reset swap assumes. I could instead make the reset search for defaultResolution directly, but that keeps two matching rules and leaves the label stale. The fallback to index 0 when nothing matches stays as it is. While I am in this file, the paused-crosshair path calls GetComponent on the result of FindGameObjectWithTag without a null check, so it needs to check that the object exists before calling it.

In the tests, I will extend the saved-settings test. After the saved settings load, it should call ResetToDefault, expect the label to read "1920 x 1080 @ 60", click apply, and expect Screen.width to be 1920. For the delayed sound, I will let the scene run for 2 seconds first. Then I call PlayDelayedAudio through reflection with a 0.5-second clip. The test asserts that exactly one source is playing 0.8 seconds later and none is playing a second after that. This probably catches timing that is measured against scene start rather than the moment of the call.